Section labels are generated once per installed language, but the languages come from a long chain through the form tab, provisioned form, entity, solution, CRM product, organization and server. The form classes should read the language list the same way as the other customization classes, from the solution connection's available languages.

Right now the loop that creates one label per language, each with the control id as its caption, reaches its language list through `FormTab().ProvisionedForm().Entity().Solution().CrmProduct().Organization1().Server().ServerInfo.AvailableLanguages`. The tab and section label code and the ribbon label verification are all moving to one path. That path goes through the parent hierarchy to `CustomizationXML.GetParent()` and reads `connection.AvailableLanguages` or `Language`. Keeping this file on the server-info chain would leave two sources for the language list, and they could differ. I want every label generator to ask the same object.

From the section I walk `FormTab().ParentTabs.FormHierarchy.Parent.Parent.CustomizationXML.GetParent().connection`. Each hop needs a look to confirm it is always set when sections are built, because a null anywhere along it throws inside the loop. If the connection lists no languages, no label elements get created. A test should check that a section built under a solution whose connection lists several languages gets exactly one label per language, each with `description` equal to the control id.